The kiosk and check-in link buttons in the data management tools open the new tab, but the call back into .NET can then fail with an error even though nothing needs the result. Both buttons should open their link in a new tab without raising any error.

Both handlers first confirm the property exists with CheckPropertyExist and fetch the URL from SystemService. They then call window.open through JsRuntime.InvokeAsync<object>. That asks Blazor to serialize whatever window.open returns and send it back to .NET. The return value is a Window handle, which probably can't be turned into JSON because it has circular references and, once the new tab navigates away, cross-origin restrictions. So the interop call likely throws after the tab is already open, and the exception escapes the click handler. The code never uses that return value anyway.

Switching both calls to InvokeVoidAsync drops the result on the JS side. That fixes the problem without a custom JS wrapper function, which would mean adding a script for no gain. The else branches that show the "Property doesn't exist" snackbar stay as they are. If a popup blocker makes window.open return null, the void call still finishes cleanly. A bUnit test with JSInterop set up should check that a void invocation of "open" happens with the URL and "_blank" for each button, and that no exception is raised.